When the app server applies a delta, or when EjecutarSQL runs a statement, and the reply arrives after the client's operation timeout, the client reconnects and sends the same request again. The server may already have carried out the first request, so a delta can be applied twice or a statement can run twice. After a timeout, the client should reconnect but should not resend. It should report the failure to the COM caller instead, so the caller can decide what to do, and it should work normally on the next call.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as a communication failure. They call InicializaServer and then repeat the call on the new channel. A timeout only tells us that the reply was late, not that the request failed. The server may already have committed the delta or run the SQL, so the retry can duplicate writes. A communication failure still justifies a resend. A timeout does not. So in the timeout branch I keep the reconnect and replace the retry with a COMException built the same way the general catch builds one: the exception's full type name followed by Message, which is the inactivity text. Also, Set_Appserver replaces com without closing the old channel, so each reconnect leaks the faulted one. I abort the previous channel when com is not null before building the new one, and I update its summary to match.

I could make the retry safe with some kind of server-side deduplication, but that reaches far beyond this client. Reporting the timeout is the honest option, and it matches the doc comments, which I also update.

The tests need a server that answers late. They use a reply delay on the test Server and cut the client channel's OperationTimeout to one second, reaching the private com field through reflection. For AS_ApplyUpdates the test should pin down that the call throws COMException, and that once the delay is cleared, reading the "Tarde" provider returns the delta exactly once. For EjecutarSQL, the call should throw and a later call should succeed on the reconnected channel.